When the earmark tab finds rows matching the selected client, it appends them to the grid without clearing it first. Earlier results therefore stay on screen mixed with the new ones. The grid should show only the current client's earmarks, the same way the no-match path already resets it.

In the matching branch, the code scans from nRElementScan to the end of aEarmarks. For each row whose second column equals nTemClient, it sends "Append" and then the FIELDPUTs for BRecord, BAno and so on to oDCbEarmarks.Server. Nothing empties the server first. The existing comment even points out that, unlike the no-match branch, the server is not zapped. So if the grid already holds rows from a previous search, they stay, and the grid shows a stale mix. The fix is to send "Zap" to the server once, just before the while loop. That way one search produces one fresh set of rows, and it matches the no-match branch.

Zapping inside the loop would wipe each earlier match. Zapping only when the first match is found comes to the same thing as zapping before the loop, because this branch only runs when a match exists. The comment needs rewording to match. A test should run two searches in a row for different clients and check that the grid then holds only the second client's rows, and that non-adjacent matches still all show up.